The welcome launcher's GAM step detects nothing on a real machine. Outside Demo Mode, GAM discovery returns an empty result, and the configuration directory lookup returns an empty string, so every administrator has to type in the executable path, the configuration folder and the section by hand. The step should find the installed gam on its own: on PATH, in `~/bin/gam7`, or at a path the user prefers. It should find its configuration folder, honouring `GAMCFGDIR`, list the sections of `gam.cfg`, and preselect the section that matches the organization's domain. The standalone Demo must keep its simulated, no-access behaviour.

Today `GamEnvironmentDiscoveryService.DetectAsync` ignores its domain, preferred executables and cancellation token. The result depends only on `DemoModeRuntime.IsActive`. In Demo Mode it returns the canned `/Demo/GAM/gam` result. Otherwise it returns an empty result whose status says GAM discovery is permanently disabled in the standalone Demo. `DetectConfigurationDirectory` returns `/Demo/GAM/config` in Demo Mode and an empty string otherwise. The welcome step in `MainViewModel` therefore has nothing to show outside the demo. The documentation says so openly: the service deliberately performs no filesystem, PATH or process access.

I want to keep the demo branches exactly as they are and add a real detection path. It should run only when neither `DemoModeRuntime` nor `DemoIsolationGate` is active, so the standalone Demo process still never touches the machine. The search order is:
- executable: the preferred executables first, then each PATH folder joined with `gam` (or `gam.exe` on Windows), then `~/bin/gam7`;
- configuration folder: `GAMCFGDIR` if set, otherwise the first nearby or home/app-data folder that contains `gam.cfg`;
- sections: the `[...]` headers of that file.

For the suggested section I take the one named like the domain, else the only section, else DEFAULT. Section headers can carry padding, as in `[ example.com ]`, so names must be trimmed. The resolved executable should be made a full path. A missing gam should produce a clear message pointing to installing GAM7 or choosing the executable, not an empty status. I rejected shelling out to gam to ask for its config directory: reading the environment and the file is cheaper and needs no process run just to locate things.

The shell test should exercise the command end to end rather than the service alone. It creates a temp folder with a fake `gam` script and a `gamcfg` folder holding a `gam.cfg` with `DEFAULT` and a padded `example.com` section. It prepends the script's folder to PATH, points `GAMCFGDIR` at the config folder, and runs `DetectWelcomeGamCommand` with `WelcomeOrganizationDomain` set to `example.com`. It then asserts four things:
- the executable path is exactly the fake script;
- the configuration directory is the config folder;
- the section list is `DEFAULT` and `example.com` in file order;
- the selected section is `example.com`.

PATH and `GAMCFGDIR` are process-wide, so the test must restore both and delete the temp tree in a `finally`. The test sets the Unix execute bit and writes a shell script, and the Windows executable name is `gam.exe`. It is therefore effectively Unix-only, and I need to check how the suite handles that.

Because `MainViewModel` also wires subscribers into the organization context, the test class should hold an `AppState` from the test services and dispose it alongside the demo and guard resets. Probably that helper captures and restores that shared state. I also need to update the class comment to list all three pieces of state being undone.